In 3D line rendering with NaN gap breaking turned on, points are marked as gaps wrongly. The test used today is whether a coordinate can be converted to an int, not whether it is NaN. Lines should break only at points where a coordinate is actually NaN, and ordinary points should stay connected.

In this loop, when compareNaN is set, a point counts as a gap if ChartTools.CanDoubleBeConvertedToInt returns true for tmpx, tmpy or tmpz. Gap points get no output slot, so io falls behind i. By its name, that helper checks convertibility to int. I haven't confirmed its semantics, but it probably returns true for most ordinary finite values and false for NaN, which is the opposite of what a NaN gap test needs. Ordinary points would then be dropped as gaps. The fix is to test double.IsNaN on each coordinate directly. I'm not wrapping or inverting the helper, because its edge behaviour, such as infinities or out-of-range values, is unclear.

The !compareNaN branch, which compares against gapValue exactly, stays as it is. The comment must be updated to say NaN. A test should feed a series with one NaN coordinate and check that exactly that point is skipped and all other points remain. Whether infinities should count as gaps still needs a decision; with this change they don't.